The lambda job wrapper nested in ScaleHealthByPlayerCountSystem cannot be built around an existing native pointer, and it has no native field handles for its lambda-parameter and run-without-job-system delegate fields. It should match the sibling job wrappers so callers can wrap and read these jobs the same way.

Right now `__c__DisplayClass_OnUpdate_LambdaJob0` derives from `Il2CppSystem.ValueType` but declares no constructor that takes a `System.IntPtr`. Code that holds a native pointer to this job therefore has no way to get a managed wrapper for it. The class also has no static handles for `_lambdaParameterValueProviders`, `s_RunWithoutJobSystemDelegateFieldBurst` or `s_RunWithoutJobSystemDelegateFieldNoBurst`, so any accessor for those fields has nothing to resolve an offset or a static value against. The sibling job wrappers in the Destroy_BuffModificationsSystem_Server classes get `NativeFieldInfoPtr_*` fields, and `__c__DisplayClass_OnUpdate_LambdaJob16` also gets the same pointer constructor, and I want this one to follow that pattern rather than use a one-off lookup.

The constructor only needs to forward the pointer to `base(pointer)`. The three handles are `private static readonly` and start out zero. They still need setting, probably in a static initializer, and I have to check where that happens, because a zero handle would make any field read invalid. The nested `LambdaParameterValueProviders` class stays as it is. A test should wrap a native instance through the new constructor and check that all three handles are non-zero once the type is initialised.